Comparing two AspectLazeerSpecificInformation instances with EBLEquals throws when the alternative time channel is unset on the left-hand one. Unset channels are a normal state, so two otherwise identical instances with no alternative time channel should compare equal instead of crashing.

Today EBLEquals compares DetectionType, AlternativeType and DisableTime, then calls AlternativeTypeTimeChannel.EBLEquals on the other instance's channel. If the channel on this side is null, that call throws a NullReferenceException, and the doc comment even says both channels must be non-null. An instance without an alternative channel is probably a normal configuration, so requiring it is the wrong contract. The guard belongs here in the caller, not in the channel's own EBLEquals, because a method call on a null receiver can never be saved from inside that method.

When this side is null, I return true only if the other side is also null. When this side is set, I keep delegating, so a null argument there depends on how the channel's EBLEquals handles it, which still needs a look. The four type fields stay strict, and I update the doc comment to say so. Tests should cover both channels null (equal), left null and right set (not equal), and both set and matching.